The price report add page misbehaves in three ways. When a user moves on to the next step (either directly or after saving), any field containing characters like "&", "=", "#", spaces or Chinese text corrupts the query string, so the next page receives truncated or wrong values. Saving with the client id left blank crashes instead of storing a record. And the routine that works out the next report number leaves its data reader and database helper open, so connections pile up. All three should work cleanly: values carried over intact, blank client id accepted, resources released.

Both Button2_Click and the save handler build a redirect URL for PriceReportAdd1.aspx by gluing raw TextBox values into the query string: the id, client, client id, employee, department, time and info fields, then an IsPublic flag. Nothing escapes those values. A free-text field such as Melvovex_TalbeTra_Info or Melvovex_TalbeTra_Client can easily contain "&" or "=", which splits it into bogus parameters, or "#", which cuts off everything after it. Spaces and colons in the time field, and non-ASCII text, are also at the mercy of how the browser and server happen to handle them. The fix is to run each value through Server.UrlEncode where it is appended. I keep the parameter names and overall URL shape unchanged so the receiving page probably needs no change, since Request.QueryString decodes on its way in; that is still worth a quick look there.

I considered pulling the URL building into one shared helper, since the two click handlers carry the same three lines. That would be nicer, but I want this to stay a minimal, obviously-equivalent edit, so I apply the same encoding in both places and leave consolidation for later. The IsPublic part is a literal "Y" or whatever the other branch appends, so it does not need encoding.

The save handler inserts the client id as a bare number via Convert.ToInt64(Melvovex_TalbeTra_Clientid.Text). If the user never picked a client, or left the box empty, that throws a FormatException and the page errors out before the insert. I treat an empty or whitespace-only value as "0" by checking Text.Trim() first, and otherwise keep the existing conversion. A non-numeric value still throws; I am deliberately only covering the blank case, because inventing a fallback for garbage input would silently store wrong data. Whether 0 is the right placeholder for "no client" is probably consistent with how the rest of the order code treats the column, but that deserves a check.

The next-number routine reads the latest Melvovex_TalbeTra_Id through objDataread and builds a "Bj" plus year, month, day and sequence string, with "001" as the fallback. It returns from inside its branches without closing the reader or disposing objADOHelper. Every call therefore leaks a reader and likely a pooled connection. Rather than adding close calls before each return, which is easy to miss on a new branch and does nothing if parsing throws, I wrap the read-and-return logic in try/finally and close the reader and call DisposeD in the finally. Returns inside the try still run the finally, so every exit path is covered, including exceptions.

Edge cases: an empty field now encodes to an empty parameter, same as before. The finally block assumes objDataread and objADOHelper are non-null by the time the try begins, which holds because the reader is obtained before the nowDay logic; if the reader acquisition itself fails, that path is unchanged. Indentation inside the new try stays as it is to keep the edit small.

Tests should pin down that a client or info value containing "&", "=", "#", spaces and Chinese characters arrives intact on the next page from both buttons; that saving with a blank or whitespace client id inserts 0 instead of throwing; that a numeric client id is still stored as given; and that repeated loads of the page do not exhaust the connection pool, with both the "existing record" and "001" branches of the number generator exercised.